When reCAPTCHA verification fails before the SMS code is requested in this settings screen, the exception is swallowed silently. Nothing is sent and the user gets no message, so they cannot tell why no SMS arrives. The failure should be shown to the user.

Right now the handler awaits `VerifyWithRecaptchaAsync` on the SafetyNet client. It executes `ViewModel.SendSMSCommand` only when `TokenResult` is non-empty. Any exception lands in an empty `catch (Exception)`, so the tap appears to do nothing. Keeping the SMS guarded is correct, because without a token there is nothing to send. The gap is feedback. I'll catch the exception as `ex` and show `ex.Message` in a long Android Toast.

The call is async and the fragment can be detached by the time it throws, so `Context` may be null. I'll check it before building the toast. When it is null, nothing is shown, which matches today's behaviour. The empty-token path still sends nothing and still shows nothing, and I'm leaving that alone. The comment above the check needs updating to say an exception is now shown to the user. A test should cover three cases: a thrown verification shows the message and does not send; a detached fragment does not crash; a valid token still triggers the command.